The MATLAB export code no longer builds against the Components3 interop assembly we reference. It looks up tables and sensor-info structures by name, such as the flow data and subsample tables and the "IQSetup", "iqState" and "Info" structures, using indexer syntax, and the compiler rejects those lookups. Until this is fixed, export cannot be built or shipped. The export should compile against the interop as it is and behave exactly as before: it should count samples the same way, read the same tables and structures, and produce the same transformation matrix.

Right now the export path opens the .ydf file through a YdfDataSession and gets its data by name. It reads `dataSession.Tables["flowData"]` to find the sample count, reads "FlowSubData" and "FlowData" from the source session, reads "IQSetup" and "iqState" from `SensorInfo.Structures`, and reads "Info" inside `GetTransformationMatrix`. Each of these uses C# indexer syntax on a COM-side property that takes a parameter. The interop exposes `Tables` and `Structures` as parameterised properties, and C# will not bind them as indexers here. The compiler only accepts the `get_Tables(name)` and `get_Structures(name)` accessor methods.

So the fix is to change every one of those lookups to call the accessor directly. I'm not going to wrap the session in a helper type or try to make the indexers work, because the rest of the codebase needs the same edit anyway. The device-side transformation matrix code, the profile export, and the new DeviceFileData all move to `get_Tables`/`get_Structures` and to explicit `OpenDirectFile` and `Get` arguments. Doing it the same way everywhere keeps the call sites uniform. I'll keep the table and structure names character for character, including the mixed "flowData"/"FlowData" casing, because this change is not about name matching. The null check on the flow table before reading `SampleCount` stays, and so does the comment saying a missing iqState structure leaves `iqState` null. The `Talrarel.Globals.Workspace` using also goes. It probably has nothing left in this file that depends on it, but I'll confirm that the file still builds once it's removed.

The other call sites in the assembly need the same treatment, and I still need to search for any remaining `.Tables[` or `.Structures[` uses. To test this, I'd open a recorded file and check three things: the sample count matches the flow table's `SampleCount`, a file with no flow table still takes the else branch, and `GetTransformationMatrix` gives the same values for known beam elevation and azimuth values.